In the invoice-delivery launching code, the delivery state of an InvDeliver record is written and compared as a bare 0. The same literal is used when a record is created and when checking whether it is still undelivered. Readers must guess what 0 means, and the two places can drift apart. The state should be expressed by name, with behaviour unchanged.

When an invoice is launched, this code creates an InvDeliver record with an InvToken from getInvToken(inv, _currentCompany) and sets isDelivery to 0. Later it looks the record up with searchByTokenString and returns false if the record is missing or isDelivery is not 0. So 0 means "new, not yet delivered", but only the reader can infer that. The neighbouring launch code is getting the same treatment. Publish status 3 becomes EInvoiceStatus.StoppedPub, and customer delivery methods 0, 1 and 2 become DeliverMethod values. This file's delivery flag should follow the same pattern.

I'll use a DeliverStatus enum member NEW and cast it to int in both places, because isDelivery is stored as an int. I won't retype the field, since that would reach the entity and its persistence. NEW has to equal 0, or existing rows stop matching. A test should create a record and confirm that the check returns true. It should also confirm that any other isDelivery value, or a missing record, returns false.